The local price check result in the UI still uses the old status names, so it no longer lines up with how the local check now reports outcomes. A matching price, a code that carries no price, and a zero price should still pass.

The UI decides pass or fail for the local price check with a switch on LocalPriceCodeCheckStatus. Today it returns true for PriceIsCorrect, PriceIsNotChecked and PriceIsNotDefined, and false for everything else. The comment says the other statuses, such as PriceIsGreater and PriceIsLess, count as failures. The local check service now reports its outcomes under different member names. The tests expect Success for a matching price, PriceIsGreater and PriceIsLess for mismatches, and IsNotContainsPrice for a code without a price. Those values are also written to the LocalChecks table. This switch has to follow the new names or it will not compile.

I am mapping the three passing cases directly. PriceIsCorrect becomes Success, PriceIsNotChecked becomes IsNotContainsPrice, and PriceIsNotDefined becomes PriceIsZero. That last pairing is the one I am least sure of, so I still need to confirm in the enum that PriceIsZero really means "no usable price", which the UI treats as passing. I am keeping the default branch, so greater, less and any new statuses still fail. I also need to search for other uses of the old member names. A test should check that Success, IsNotContainsPrice and PriceIsZero pass and that PriceIsGreater and PriceIsLess fail.